The live event router, which decides which assignments fire for each incoming live event, does not yet have the behaviour the live panel needs. Partial events, such as a gift still in progress, must not trigger anything. A follow should trigger at most once per viewer, unless that assignment is reset. Chat assignments need a per-viewer cooldown and a tolerant match: case and surrounding spaces are ignored, but the message must still be the same. Like thresholds should fire every time a viewer's running total crosses them, with larger thresholds first and leftover likes carried forward. Starting a new session should clear all of this state.

Today the router is tested only on gift matching. It picks the rose assignment for a final gift out of a list that also holds a lion and a coins assignment. None of the stateful rules are pinned down, and the panel relies on them. These are follow deduplication, chat cooldowns, like accumulation, and the session lifecycle. Without them a viewer who re-follows would replay the alert, and a spammed chat command would fire every time. A burst of likes would either fire once or not at all. I want these rules to live in one router instance per session rather than in the window code, so the same instance is reused across events.

The rules I'm settling on are as follows. Any event whose IsFinal is false matches nothing. Follows are remembered per assignment and viewer. A Forget call for an assignment clears that memory, so editing an assignment lets it fire again. Chat matching trims the configured message and compares it to the incoming text without regard to case. So " HOLA " matches "hola" and "Hola", but "!hola" does not match. The cooldown is per viewer, and it ends once the full CooldownSeconds have passed: a second message at exactly 5 seconds fires again. A message that does not match must not reset anyone's cooldown.

For likes I keep a running total per viewer. Each assignment fires once for every multiple of its LikeThreshold that the total crosses. The results are sorted by threshold from largest to smallest, so 35 likes against thresholds 10 and 30 yield big, small, small, small. The remainder carries over, so 3 more likes then yield nothing. I also expose a helper that reports a like total for a given assignment and viewer. The test expects 30 for one particular call, and I still need to make sure its arguments mean what that call site assumes. ResetSession clears like totals and follow memory together. After a reset, 5 likes fire nothing and an earlier follower fires again.

The test walks each of these cases with a fixed UnixEpoch base time offset by seconds. It checks the non-final follow, the repeat follow, the second viewer, and follow behaviour after a Forget call. It covers the cooldown boundary, the near-miss chat text, the ordered like output and the carry-over, and the reset. Elsewhere, the main window probably needs to call Forget when an assignment changes and ResetSession when a live connection restarts. I still need to check where those calls belong.